Several test fixtures each set up their own loopback HTTP server with the same copied boilerplate. Each one finds a free port, builds a listener, and runs an accept loop that hands every request to a new thread. The copies differ in small ways, and this file's loop runs on a Task with no exit path. I want one shared way for tests to start a local server, so all fixtures behave the same and the copies go away.

Right now FileServer's constructor opens a TcpListener on port 0 to learn a free port, builds Base from it, and stops it. Only after that does it add the prefix to a field-initialised HttpListener and start it. It then runs an endless `await GetContextAsync()` loop inside Task.Run, spawning a background thread for each context. Nothing catches the exception the loop gets when the listener stops or is disposed. The other fixtures repeat the same dance with their own threads. I'm adding a static AppFixture.Serve(handler) that returns the started HttpListener. It runs a background accept thread and exits quietly on HttpListenerException or ObjectDisposedException. That puts the stop behaviour in one place instead of fixing each copy.

Here, `l` stops being initialised at its declaration and is assigned from AppFixture.Serve(Serve). Base comes from l.Prefixes.First(), which keeps the "http://127.0.0.1:port/" shape with the trailing slash that callers concatenate onto. The Sockets and Tasks usings are no longer needed. Serve keeps its per-request gating through the Gate events, since each request still gets its own thread. The tests that use FileServer should pass unchanged, including the ones that hold a request open on a gate while others proceed.